The extension point resolution code keeps a couple of single-use temporaries: the resolved parent item, kept only to read its key, and the criteria result, kept only to test it. Tidy these so the matching logic reads more directly, with no change in behaviour.

When an extension point has an ExtensionPointInheritKey, the code resolves the parent item against the same itemToEval and stores it in a local, extensionPointItemInherit. That local is used only to read Key into itemInheritKey. Inside the item loop, for an item with non-empty Criteria.Value, the code stores evaluator.Eval's result in a local bool, result, and then tests it before adding the item to items. Neither local is used anywhere else, so each one is just a name to skip past.

I fold each into its single use. I read Key directly from the return value of ResolveExtensionPointItem, and I put the Eval call straight into the if condition. Evaluation order and call counts stay the same. If the parent resolve throws, it still throws at the same point, and the existing comment about couldBeNullInstance still applies. Nothing else changes with this. The existing resolution tests should keep passing unchanged.